Picking a value from a parameter node's combo box should run that node's value-changed action, but only when the user makes the choice. A selection that changes because the value was loaded, refreshed or bound in code must not count as a user edit. Otherwise a mere load would look like a user change.

The node view has dependency properties and a cn_Loaded handler. Its DataContext is a ParamNodeVM, which exposes ValueChangedCmd. The combo box needs a SelectionChanged handler that tells user edits apart from programmatic ones. SelectionChanged also fires when the bound selection is set from code. This happens when the node loads or when a value comes back from the inverter. Executing ValueChangedCmd on every SelectionChanged would therefore mistake loads for edits.

I'll check the sender: a change counts as the user's only when the ComboBox's dropdown is open or it has keyboard focus within. That covers mouse picks in the open list and arrow-key changes. The same check goes into the other combo-box views, so the whole app behaves alike. I also guard with DataContext is ParamNodeVM, because the context may be something else or null during loading. The XAML must wire the event to this handler. A test should confirm that setting the selection in code doesn't execute the command, while a selection made with the dropdown open or with the keyboard does.